The overlay code is harder to read than it needs to be. Every colour literal wraps each channel in a byte cast even though the values are plain constants. The reticule projection names its intermediate values as if they were a bounding sphere and a world-space vector, when they are a box centre and a view-space vector. UpdateActionString assigns through temporary variables that add nothing. I'd like this cleaned up so the code reads accurately, with no change to what the overlay draws or to the name and action text it shows.

The overlay builds its colours with a Color constructor and casts every literal to byte: the name text and its shadow, the reticule and the two buttons, and the full-screen damage overlay. The reticule code takes the centre of the targeted model's bounding box and transforms it by the camera's view matrix, then by the projection matrix, then divides by W. The variables for this are called targetBoundingSphereCenter and transformedBoundingBoxWorld. Neither name fits: the value is a box centre, not a sphere's, and after the view transform it is in view space, not world space. UpdateActionString computes two strings into locals and then copies each one straight into nameString.Text and actionString.Text.

None of this is a bug. The cost is in reading and maintaining the code. The casts hide the numbers, and the wrong names would mislead anyone working on the projection comment or the maths beneath it.

For the colours I'll pass integer literals. Every value used, 0, 10, 100, 157, 199, 200 and 255, lies in 0..255. So whichever constructor the compiler picks, probably the integer one, the resulting channels are the same. The damage overlay needs care. Its alpha comes from damageOverlayOpacity * 255, a floating-point product, so it still needs an explicit byte conversion to compile. I'll keep that one cast and drop only the three constant ones. With one byte argument mixed among ints, overload resolution will probably land on the integer constructor. The byte value widens without loss, so the alpha is unchanged.

I'll rename the projection locals to targetBoundingBoxCenter and boundingBoxViewSpace. boundingBoxScreenSpace already fits and stays as it is. The sequence of transforms, the divide by W and the reticule position calculation stay exactly as they are. In UpdateActionString I'll assign each conditional expression straight to its Text property. The null check on player.TargetedModel and the single-space fallback stay, so the comment explaining that choice still applies. The locals are method-scoped, so nothing else in the project should depend on them. Even so, I'll rebuild to confirm that no other overload or reference breaks.

This is a behaviour-preserving change, so any test should pin down sameness. First, the colours given to nameString, its shadow, the reticule and both buttons should keep the same RGBA components. Second, the damage overlay alpha should still equal the truncated opacity times 255 at a couple of opacities, for example 0 and 1. Third, UpdateActionString should set both texts to " " when nothing is targeted, and to OverlayName and GetActionName() when a model is targeted. Fourth, for a fixed camera and target, the reticule position should match what it was before the renames.